The custom control in UIControls.Controls still depends on the UIControls.ResourceDictionary namespace just to wire tap commands onto its views. It should handle that itself, so it no longer needs that namespace and stays self-contained.

Right now the control imports Jalvitor.Elrilia.Mobile.UIControls.ResourceDictionary. As far as I can tell, the only reason is to reach a helper that builds tap handling for its child views, such as the one behind leftIcon. That couples a control to a resource-dictionary namespace for a tiny utility. I want a private static method in the control that takes a View and an ICommand and returns a new TapGestureRecognizer. Its Command is the given command and its CommandParameter is the view, so the command can tell which element was tapped. I can then drop the using.

The method only creates the recognizer. It does not add it to the view. Every call site in the file still has to add the result to that view's GestureRecognizers itself, and I need to check each one, because the name suggests more than the method does. Once the using is gone, any other call into that namespace will stop compiling, so the build will show whether anything else relied on it. A null command gives a recognizer that does nothing when tapped, which is acceptable. A test should confirm that a tap runs the bound command with the tapped view as its parameter.